The battle tests do not cover several character-select and debug-menu paths. Nothing checks that the debug menu's key for putting your own side under AI works. Nothing checks that picking the random cell really gives both sides fighters. Nothing checks that cancelling from character select asks for confirmation and returns to the menu without starting a match. The steps that open character select are also copied into several tests. The demo-match test runs for a very long time. The UnitHUD test finds the HUD only under one camera. I want the suite to cover these paths, stay fast, and be less brittle.

Several tests repeat the same steps to reach character select: load "Battle", wait for BattleDebugMenu, press Return, and wait for CharaSelMain. StartPractice does this, then also picks both fighters and starts the match, so a test that only wants to reach the selection screen cannot reuse it. The two cursor and cancel tests copy the five steps by hand. I will move the "up to character select" part into a small static helper. Its optional mock and demo flags press M and D before Return. StartPractice will call the helper and then carry on. StartPractice gets an optional demo argument with a default, so existing StartPractice( true/false ) calls keep working.

For the D key, the most direct check is to start a practice match with M and D pressed. Then I find the actor with userId 1 and assert its inputType is ActorInput.TYPE.AI. I replace the old DemoMatchEndsAndGivesNothing test. It pressed UpArrow to reach the DEMO row, then waited up to 40000 frames for BattleSeqTotalResult before checking exp, trophies and the switch scene. That is by far the slowest path in this file. Checking that the player side becomes AI in practice mode is much cheaper. I want the demo's "no rewards" result to still hold somewhere, and whether other tests cover it needs a look.

The random-cell test follows the cursor layout given in the existing comment: top row Ichika, Cecilia, Charlotte; bottom row Houki, Rin, Laura, random. From Ichika, one step on Vertical reaches Houki, and one step left on Horizontal wraps to random. I do this twice, once for myself and once for the rival. I set each axis for one frame, reset it to 0, and wait 15 frames so the cursor does not auto-repeat and move twice. While still on the screen, both actorTypeMyself and actorTypeEnemy should read ActorSpec.TYPE.NO. After "Battle step : versus" is logged, neither should be NO. This pins down that the random cell resolves at the right moment and not before.

The cancel test presses Escape on character select and waits for CmnWindow to open. It answers Return for "yes" and waits until the loaded level is "Switch". It then asserts switchSceneName is "Menu" and that "Battle step : versus" was never logged. This covers both the confirmation window and the guarantee that backing out does not slip into a match.

Two other changes. The UnitHUD lookup currently searches only UICamera and its children. It will search the scene with the non-generic FindObjectOfType( typeof( UnitHUD ) ) and a cast, which matches how the menu tests now find MenuController. The test then does not depend on where the HUD is placed. It should still assert that the HUD exists and targets Unit. I also drop StageShieldIsToggledAndWithoutOneReadsFalse. It pokes m_goShield and isShielded directly rather than going through a scene flow. Whether anything else still exercises the shield toggle needs checking before I remove it.

Edge cases are mostly about timing. There must be enough frames after CharaSelMain appears before the first input. The gap between axis presses must be long enough that a held axis does not count as repeated moves. The test has to wait for the window to be open before answering, or Return would land on character select instead.